In merged and stacked charts, a series whose readings start later than the others is drawn as if it began at the layer's first day. Its points shift left onto days it has no data for. Each series in a shared layer should be plotted over its own days, aligned with the others on a common index axis.

Right now the drawing loop in the series class places each point at idx_plot.GetDistance( origin.Index, idx ). That origin is the series' own reference point, and GetBounds replaces its Index with the series' first index. So every series counts x from its own first reading. In a merged or stacked layer, a series that starts on the ninth day is therefore drawn from the left edge. The layer builder also unions bounds that all begin at zero, so the layer never learns that the series are offset.

My fix is to keep the series' own origin for bounds and value distances. For x, I measure from the layer's origin instead, which the layer builder sets to the earliest first index among the series. The builder also shifts each series' bounds by its distance from that index, so the union covers the real span. Empty series, whose Points is null, must not affect the earliest index. The test gives temperatures blank values before the ninth day, then checks that the line sits on its expected millimetre row between days 8 and 9 but not between days 3 and 4.